Three problems in the IPD dispensing and lab-drug screens. The creatinine clearance check computes from the first row of the lab result table instead of the result of the lab being checked, so the Crcl value can be wrong. The drug image viewer opens even when the stored image is empty. When a dispensing record is saved again, blank dispense times and check times overwrite values that were already recorded. The two prescription-checker fields and their timestamps are never saved. Saving should keep existing values when nothing new is entered, and it should store the checker entries.

In the lab screening loop, when the current lab is "Crcl", the code calls oi.lab.crcl with dt_lab_result.Rows[0]["lab_order_result"]. That always reads the first row of the result table, whatever lab the loop is on. If that table holds several labs, or the creatinine row is not first, the clearance is computed from the wrong number. The loop already works from a lab_text value for the lab it is evaluating, and that is probably the result belonging to this lab. So I pass lab_text instead and leave the rest of the calculation alone. I still need to check that lab_text is set before this branch for every path through the loop. double.Parse will throw if crcl gets an empty string, so a test should cover a patient with creatinine present and with it missing.

In the image handler, the only check is dt.Rows.Count > 0. A lab_drug row with img_pharms set to NULL still opens f_image_drug with nothing to show. Adding a check that dt.Rows[0][0] is not DBNull.Value keeps the form closed in that case. Rows with a real image behave as before.

The larger issue is the update on rx_dispens_ipd. d_dispens_sql, t_dispens_sql, checktime and checktime2 are placed into the SQL unquoted. That means they already carry their own quoting, or are the literal NULL when nothing was entered. Re-saving an order from a step where those fields are empty therefore wipes out times recorded at an earlier step. Wrapping each one as COALESCE(new, column) keeps the stored value whenever the new one is NULL. I prefer that to adding C# branches that build different SET lists, because it keeps one statement and one code path.

The same update needs to persist rx_dispens_1, dispens_1_datetime, rx_dispens_2 and dispens_2_datetime from txtchkpres through txtchkpres4. The name fields are quoted strings, so an empty entry arrives as ''. NULLIF turns that into NULL, and COALESCE then falls back to the current column. The two datetime values are placed in unquoted like the other times. I need to confirm how txtchkpres2 and txtchkpres4 are built: they must always be either a quoted datetime or NULL, or the statement breaks. I also need to confirm that those four columns exist in rx_dispens_ipd and that the variables are assigned before this block. position_time is still built from d_dispens and t_dispens directly, so it is not protected in the same way.

Tests should save an order with all fields filled, then save it again with the time and checker fields blank. The first save's values should remain. A third save with new values should replace them. The "already dispensed" confirmation that follows should behave unchanged.